The live class code checks the service type and configures its browser views by comparing against bare numbers like 1. Nobody reading it can tell which service or browser mode that means. Readers need named values, with the runtime behaviour unchanged.

Right now the live class construction path sets sdkLiveService to liveService only when serviceType == 1. Init calls imService.onImMsgInit only under the same check. The web control setup passes a bare 1 as the third argument to EOBrowser.InitLiveEvent. The same literals recur in the setting window, the aux video view, the window service and the room callbacks. I'll swap serviceType == 1 for LiveType.NativeService and the InitLiveEvent argument for BrowserType.CLASSROOM everywhere at once, so no stray literal is left to drift.

The named values must resolve to exactly what the literals meant: NativeService must equal the old 1 and CLASSROOM must be what InitLiveEvent expects for 1. I still need to check how serviceType is declared and what InitLiveEvent's parameter type is, so the comparisons compile without casts changing meaning. A test should pin that the native path still assigns sdkLiveService and still runs onImMsgInit, and that other service types skip both.